In ShopPopupPanel, the jewel-popup check compares an item's ItemType against the raw number 14. Nobody reading it can tell what kind of item that means. Comparisons like this should read as named item categories, so the shop's choice of popup is clear and stays consistent if numbering changes.

Today, when a goods entry is an item, ShopPopupPanel looks the item up with TableManager.GetItemListByItemID. It checks the result for null and then compares ItemType to the literal 14 to decide whether to use the jewel popup. The null guard is fine. The problem is the magic number: it hides that 14 means "jewel", and it would quietly go stale if the item categories were renumbered. The weekly result code has the same kind of issue with `success != 0`, and that is being moved to WIN_OR_LOSE.LOSE in the same pass.

I'll compare against ITEM_TYPE.JEWEL instead of adding a local constant, so the category name lives in one shared enum. This assumes ITEM_TYPE.JEWEL equals 14 and that ItemType is typed as ITEM_TYPE, or is at least comparable to it. That still needs a look in the table definitions, or the condition could change behaviour or fail to compile. A test should confirm that a jewel item still opens shopJewelPopupObj and that an unknown item ID does not throw.